Opening a tree inventory saved as a plain JSON file, with a project block and a list of trees carrying latitude, longitude and species, should give a usable point layer. This should work just as a packaged project does, so field teams who export bare JSON still see their trees.

The existing package test checks that every layer returned by extraction exists on disk and that a polyline layer can be read back through GeoJsonLayer. That covers the packaged format. A project that is only a JSON document with "proyecto" and "arboles" keys is a different input. I still need to check how ZallaNorPackage.ExtractAsync treats it, probably by trying to open it as an archive. The wanted result is that each tree becomes a point feature from its lat and lon, with attributes such as the species carried along.

I want a test that writes a minimal inventory into the test folder: one project name and a single tree. It should pass that file straight to ExtractAsync, using the same folder as output. Exactly one layer should come back, and reading it with GeoJsonLayer should report POINT. Asserting a single layer pins down that the project block is not turned into a layer of its own. Asserting the geometry type ties the result to the trees, not to some empty output.